Scene tests can only get a main camera by also attaching a scene script to it. Pointer and drag tests, such as ones exercising DragObjectBase tools, need just a camera with an audio source under the scene root, and they should be able to get one without a placeholder script.

Right now the only camera helper, MainCamera<T>, builds a "Main Camera" object tagged MainCamera under the given parent, sets its position to (0, 0, -10), adds a Camera and an AudioSource, and then always adds a T component and returns it. A test for drag tools needs Camera.main so it can convert between screen and world points, but it has no scene script to attach. Forcing a dummy MonoBehaviour onto the camera just to satisfy the generic constraint would be misleading.

I'll split this into a non-generic MainCamera(parent) that builds the camera and returns the GameObject. MainCamera<T> then becomes a one-line wrapper that calls it and adds T, so existing callers keep the same behaviour and the camera setup lives in one place. One thing to keep in mind: a test that uses the non-generic helper and later adds a script still finds the camera as the root's first child, since it is created first. The pointer tests should pin down that screen-to-world mapping through Camera.main works, with the camera's z at -10.